Popovers placed with BottomCentered or AboveCentered do not appear centered on their control on macOS. Their horizontal position drifts, especially when the parent window is away from the screen's left edge. They should sit horizontally centered on the control, wherever the window is.

For the two centered placements, the X offset is currently computed as half of nswindow.Frame.X plus half of padding. Halving the window's screen origin is wrong: it only lines up when the window is near the screen's left edge. The formula also ignores both the control's width and the popover window's width, so nothing is actually centered. The vertical branches are fine. BottomCentered subtracts window.Frame.Height, and AboveCentered adds control.Frame.Height.

I'll compute X as the full window origin, plus half the control width, minus half the popover window's width. That puts the popover's midpoint over the control's midpoint. Padding drops out because centering doesn't need it. This assumes windowPoint already holds the control's origin in window coordinates, which the other cases seem to rely on, but it's worth checking. A test should place the parent window at a nonzero X and assert that the popover's center X equals the control's center X in screen coordinates.